The application logic has no working account handling for Facebook or Spotify. The Spotify connection check just throws, so previewing the shortlist in Spotify fails outright. There is also no way for a front end to finish a Facebook login from the dialog's redirect URL, or to sign out again. What's wanted is this. Cancelling the Facebook dialog is silently ignored. A failed login tells the user why, with a specific hint when the e-mail permission was withheld. A good login is kept and signs the user in to the app's server. Disconnecting forgets the login and signs out.

Right now `IsConnectedToSpotify(bool showMessage)` throws `NotImplementedException`. That means any Spotify path that checks the connection breaks. The Spotify manager is getting an `IsConnected()` based on whether a stored access token exists, so I only need to ask it. When `showMessage` is set and the answer is no, I raise a message telling the user to connect an account. The check still returns the boolean either way.

For Facebook, the front ends (including the console commands) need three things: the manager itself, so they can build the login URL and read the user's name; a redirect handler; and a disconnect. The manager already tells a cancel URL apart from a likely login. I return false quietly on a cancel or on anything unlikely, since a user backing out should not see an error. When `PerformLogin` fails, I show "The Facebook login failed.", or the e-mail hint when the error code is "MissingEmail". On success I save the state and clear `_lastApiLoginFailTime`, so an earlier server failure doesn't hold the retry back. Then I log in to the server through `DoTrackhunterLoginUsingAnyThirdPartyAPI` and re-arm the auto-sync timer.

Disconnect reverses this. It clears the login, saves the state, logs out of the server, stops auto-sync and raises `AccountConnectionStateChanged(false)` if anyone listens.

Tests should pin down the following. A cancel redirect produces no notification. A redirect with a wrong state produces exactly the generic failure message and leaves no token behind. A correct-state redirect whose later Graph calls fail produces one further notification, returns false and leaves the manager disconnected.